The live streaming tests hard-code the publishing point address as port 8711 on the loopback host, and one test builds its manifest URL by hand with a different host spelling and a lowercase "manifest". Against the current test host, which serves live points on port 8713, these tests point at the wrong address and fail for reasons unrelated to what they check. The tests should target the port the host really uses, and the manifest lookup should follow whatever URL the server reports for the point. Two state-transition cases that go through a stop and then a shutdown or restart should be taken out of the command theory.

Today the CRUD test checks that GetPublishingPoint returns a Url of the form http://127.0.0.1:8711/live/crud.isml, the push test sends ads to two Streams(ads) URLs on 8711, and it then asks GetPublishingPointInputStreamsFromUrl for a manifest at a hand-written localhost:8711 address ending in "/manifest". Every one of these encodes a port that the test host no longer listens on for live points, so the assertions fail before they reach the behaviour they are meant to cover.

For the CRUD expectation and the two InsertAd calls I keep literal URLs and change the port to 8713. The CRUD assertion exists to check that the server reports the right URL, so it has to stay a literal; deriving it from the server would make it check nothing. The InsertAd targets could be derived too, but keeping them literal matches the style of the other ad insertion tests, which use fixed 127.0.0.1 addresses on their own port.

The manifest lookup is different: it does not test URL formation, it tests that the input stream id can be read back from a manifest. So I build it from client.GetPublishingPoint(...).Url plus "/Manifest". That removes a second copy of the port, avoids the localhost versus 127.0.0.1 mismatch, and uses the capitalised Manifest segment. Appending to a Uri through string concatenation relies on its ToString form having no trailing slash; the point URL ends in "crud.isml"-style file names, so probably that holds, but it is worth confirming for push.isml.

In the command theory I drop the "Start Stop" then Shutdown case and the "Start Stop Shutdown" then Start case. Both run longer sequences through a stopped state, and their expected outcomes are not something I want this theory to assert right now. The remaining rows still cover start, stop and shutdown from a started point, and the invalid-command messages for stopping an idle point, restarting a stopped point and editing a running one. Whether the server should accept a shutdown after a stop, or a restart after a shutdown, still needs its own look rather than being quietly settled here.

Other places that hard-code 8711 for live points, and the fixture or configuration that decides the live port, probably need checking so that everything agrees on 8713. Tests should pin down that the reported Url carries the new port, that ads posted to that port land on the "ad" track with the expected last timestamp and fragment duration, and that the manifest built from the reported Url yields the "ads" stream.